Configuration files are located by taking the assembly's CodeBase, joining it to the filename with a hard-coded backslash, and chopping off a fixed six-character "file:\" prefix. This breaks when the URI form or separator differs. Configuration paths should resolve correctly and consistently for both the main and service configuration files.

Right now both the main configuration save path and the service configuration path are built the same fragile way. The code calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase, appends @"\" and the filename, then does Substring(6) on the assumption that the result starts with "file:\". That only holds for one URI shape. A UNC location, a differently formatted CodeBase, or a non-backslash separator leaves a mangled path. The same string surgery is also duplicated in two places. I'll put it behind one helper, GetConfigurationPath, that takes the filename, and have both sites call it. Inside, I'd turn the CodeBase into a local path through the URI machinery and use Path.Combine, not string concatenation.

The following Path.GetDirectoryName and File.Length checks stay as they are. Other files are moving from manual "\\" joins to Path.Combine, so this fits that direction. A test should check that the resolved path is rooted, has no "file:" remnant, and ends with the given filename.